When I download a program for one axis from the menu (for example DownLoad > Program > U), the load dialog still marks other axes to run and sends their lines too. A one-axis transfer should send only that axis. Other axes' data on the controller should stay untouched.

In MR440AU_DULoadSlct, Load disables the group boxes of axes that fall outside the menu's choice. The later code still relies on gPrgEditDULoadInfo(n).Run, and nothing clears that flag for a disabled group. A Run value left set, probably from earlier state or a default, therefore still transfers an axis the user cannot even see or change. The fix is to take GroupBox1 through GroupBox4's Enabled state as the rule and set Run to False for each disabled one. I do this before the register-count parsing so the rest of the flow sees the final set. I prefer this to unticking checkboxes, because a disabled group's controls may not reflect Run at all.

The existing J21 test downloads X and then U with the editor still full, so its expected U result includes other axes' lines. Under the new behaviour the test must blank X's lines first, which means the first columns, before the U download. It needs Blank to accept a last column for that. The test should confirm that a one-axis transfer sends nothing for the other axes.